The direct-to form no longer builds. Its map overlays take their names from shared overlay-name constants that the project can no longer resolve, so every overlay it creates (direct-to drawing, layer lines, aircraft and labels, NDB, VOR, fixes and markers, airports, temporary markers, scenery, nav signals, airport signs) fails to compile. The form should build again, and each overlay should keep the same name it is meant to have. Other code and the map control may find overlays by name, so the drawing, markers and labels should behave as they did before.

Right now frmDirectTo builds its overlays in two places. Three are field initialisers: DirectToOverlay, LayerOverlay and DrawingLayerLines. The rest are created in the constructor block that also loads the marker images. Every one of them but two takes its id from a member of modGMapGlobal, such as Drawing, DrawingLayerLines, Aircraft, NDB, Fixes or Airports. A few already use a literal: DrawingLayerLines and MapOverlayInnerMarker both pass "DirectTo". The failure is that those modGMapGlobal references do not resolve in this build, probably because the module or those members are not available. Until they resolve, the whole form fails to compile.

I could restore modGMapGlobal with the full set of name members. That would keep the indirection, but it means adding a module whose only job here is to hold strings, and other forms may expect it to carry more than that. The smaller fix is to pass each overlay its name as a literal, matching the member name: "Drawing", "DrawingLayerLines", "Aircraft", "AircraftLabels", "NDB", "Fixes", "VOR", "Airports", "TemporaryMarkers", "Scenery", "NavSignals" and "AirportSigns". This follows the pattern the form already uses for "DirectTo", and it keeps the fix inside this file. My assumption is that each constant's value was its own name. Any code that looks an overlay up by its Id needs a look to confirm it uses those same strings, or the lookups will silently miss.

There are a few edge cases. MapOverlayWaypoints and MapOverlayOuterMarker both end up as "Fixes", and DrawingLayerLines and MapOverlayInnerMarker share "DirectTo". I am keeping these duplicates as they were rather than renaming anything, because a rename could break lookups elsewhere. The field DrawingLayerLines, named "DirectTo", and LayerOverlay, named "DrawingLayerLines", have confusing names. I will leave that alone as well. Nothing else in the constructor changes, including the image assignments.

A test should construct frmDirectTo and check two things. First, that construction succeeds. Second, that each overlay's Id equals its expected string, including the shared "Fixes" and "DirectTo" ids. A check that the form's drawing and marker overlays still appear on the map after opening it would cover any code that relies on those names.